On a first run, the ZENRILIO setup wizard can fail when the user picks and sets a telescope driver. Setting a driver connects it, but at that point in start-up the scope, coordinates and controls it needs do not exist yet. The user gets an error notice and a logerror.txt instead of a connected telescope. Picking a driver in the first-run wizard should connect it like any later change would. Separately, under Mono the splash screen can stay on screen after loading has finished. It should disappear once start-up is done.

Today Load runs the wizard right after the beta-tester panel setup, when `options.showZENRILIO` is set. It then starts the splash screen on its own STA thread, except on MACOSX or an undetected platform. Only after that does it build the system objects, the scope, the controls and NightVision. The doc comment already says later steps rely on objects built earlier, and the wizard breaks that rule. A wizard that sets a driver connects it, and the connection reaches for the scope, coordinates and controls. Load has not created those yet. The exception lands in the general catch: a short notice and logerror.txt, and the steps after the catch still run.

I will move the wizard block so it runs after the scope and controls exist, just after NightVision is created. I could instead make the wizard only store the driver choice and connect later, or make the wizard build what it touches on demand. Both would add a second path into objects that Load already builds in a fixed order. Moving the step keeps one order that is easy to follow. The splash has to move along with it. The wizard must still come before the splash, because the splash's ShowDialog would cover the wizard window. So the splash now starts later, and the earlier loading steps run without it on screen. I accept that, because a wizard hidden behind a modal splash is worse. I will update the doc comment so the order reads devices, messages, database, options, guiding, scope, controls, wizard, splash, sites and cameras.

For the splash: GoSplash creates the SplashScreen and blocks in ShowDialog until the form is closed or the thread is aborted. Under Mono the abort leaves the dead thread's window on screen. I will wrap ShowDialog in try/finally and call Dispose on the form, so the thread cleans up the window on both paths. A finally block also runs during a thread abort. I still need to check whether anything else holds `sp` and touches it after the dispose; the code that ends the splash probably does.

Tests should pin down three things. On a first run where the wizard sets a driver, the driver connects and no error notice or logerror.txt appears. The wizard is not hidden behind the splash. After start-up ends under Mono, no splash window remains. I should also check that a run with `showZENRILIO` off still loads sites and cameras as before.